Reading CAD drawings into geometries gives wrong shapes in three cases. A block reference whose block has a base point other than (0,0) lands in the wrong place, and some ring points end up far from where they should be. An arc that crosses 0 degrees comes out as a tiny sliver or nothing, not the long arc that is drawn. A four-corner 2D solid becomes a self-crossing bow-tie, not the filled quadrilateral. Each of these should become the shape the user sees in AutoCAD, so that areas, envelopes and validity checks in downstream GIS work can be trusted.

The block-reference path collects the entities of the referenced BlockTableRecord into entityList. It then converts each one with ToGeometries and rewrites every Coordinate in place. Each coordinate is scaled by ScaleFactors, shifted by Position, and rotated about Position through the unclearly named TrigHelpers.EG9daCjn2I. The block's own base point is never taken into account. A block defined with Origin at (5,5) is therefore shifted by that amount. The member loop also runs after the block that declares blockTableRecord has closed, so it cannot reach the origin. I'll move the loop inside that block and subtract blockTableRecord.Origin before scaling.

The second problem with that loop is the in-place mutation. A closed ring can share its closing point with its first point as the same Coordinate object, so walking geometry.Coordinates moves that point twice. Deduplicating instances during the walk would be fiddly. Instead I'll map the converted list through Copy(), which should give each ring a closing point of its own, then mutate the copies. Writing to coordinates directly also leaves cached state stale. A hatch's envelope is probably computed while its loops are sorted, and it would keep the old position. So I'll call GeometryChanged() on each geometry after moving it. Null entries survive the ConvertAll through the null-conditional and are still skipped.

For arcs, the segment count is half the absolute difference of the end and start angles after conversion through xq8dwvgSIk. Since the fix adds 360, that helper probably yields degrees. An arc from 3.15 to 3.14 radians sweeps almost a full turn through zero. The raw difference is a small negative number, so the absolute value is tiny and the count rounds to zero. I'll add 360 when the difference is negative. I'll also floor the count at 2, so a very short arc still gets a usable line.

For Solid, the loop reads GetPointAt(0..3) in order. AutoCAD stores a 2D solid's corners in Z order, so reading 0,1,2,3 crosses the diagonals. Reading 0,1,3,2 walks the perimeter, and the existing closing check still adds the first point again.

Other places lean on clean polygons too. In GeometryBridge a union result is cast to Polygon and only its shell is taken. The polygon helpers in Geometry.Polygons get fixes alongside this. I haven't checked whether any caller relied on the old arc counts. Tests should pin four things. An arc from 3.15 to 3.14 at radius 1 should have length near 2π − 0.01. A Z-ordered 4×4 solid should be a valid polygon of area 16. A block with Origin (5,5) holding a 2×2 rectangle, inserted at (100,0), should give envelope (100,102,0,2) and area 4. A hatch in that block, with an inner hole loop, should share that envelope and have area 3.75. That last check shows both the shared-point fix and the envelope refresh.